Picking a cover picture and saving it has several rough edges. When a GIF or another palette image is chosen and has to be scaled down before saving, the scaling fails, so the cover cannot be saved. The picture file chosen in the open dialog stays locked for as long as the image is shown. The scaled copies made while shrinking a picture are never released. Clearing the selection in the order list throws instead of doing nothing. GIF covers should scale like any other picture, files should not stay locked, and an empty order selection should be ignored quietly.

ResizeImage creates its target bitmap with the source's own PixelFormat and then draws into it through Graphics.FromImage. For a GIF that format is indexed, and GDI+ cannot create a Graphics on an indexed bitmap, so any palette picture that needs scaling fails. I will not try to guess a matching non-indexed format. Whenever the source format has the Indexed bit set, I will create the target as Format32bppArgb instead and keep the source format for every other case. The result is only converted to bytes for storage, so 32-bit colour is harmless here.

The scaling loop creates a new img_scale on every pass until data.Length no longer exceeds MaxBytePic. The single-pass branch also creates one. These bitmaps are never disposed. Once the bytes have been taken out, I will dispose each one right there. For the picture loader, the existing comment explains why the FileStream stays open: Image.FromStream needs its stream for the whole life of the image. That also keeps the file locked. I will read the file with File.ReadAllBytes and give the image its own MemoryStream. That keeps the stream requirement satisfied without holding the file.

The order handler calls int.Parse on Bestellung.SelectedValue. With SelectedIndex at -1 the value is probably null and the call throws, so I will return early in that case. Related handlers elsewhere need the same treatment: the series list with no selection, and the save dialog stream that should be disposed.

Tests should pin these down. A 400×600 GIF with NoScalePic set to 0 should save at width 160. Setting Bestellung.SelectedIndex to -1 should throw nothing.